The settings page shows an application title and a page title that are fixed in the markup, so they do not follow the user's language. Other pages in the app are being localized the same way. These headings should come from the localized string resources so the page reads correctly in every supported language.

The settings page's generated partial class currently exposes only LayoutRoot, a StackPanel found by name after LoadComponent loads SettingsPage.xaml. The two header TextBlocks carry literal text in the XAML, and the code-behind has no handle on them. Localization in this app is done in code-behind by assigning resource strings after InitializeComponent. The friends summary and recipient list pages follow that pattern, naming their TextBlocks and PivotItems so the constructor can set Text or Header. Doing the same here keeps one consistent approach across pages, rather than adding a resource-binding scheme only for this page.

I will name the two TextBlocks ApplicationTitle and PageTitle in the XAML and expose them as fields wired up with FindName. The constructor then sets them from SettingsPage_GamesTitle and SettingsPage_Title, which the resource file needs as entries. The names must match exactly, or FindName returns null and the assignments throw. A test should check that both titles show the resource values, not the old literals.